When a user turns the rectangular-conversion option back off in the opening report's settings, openings that were earlier converted from round to rectangular are meant to go back to round. Today they only partly do: the size text may change, but the row's stored record, the master opening list and the preview stay rectangular. Reverting should update everything, exactly as converting does.

In the per-row refresh, the checkTrans == 1 branch calls copyDbo and, if it succeeds, replaces the row's record with the copy. The old entry is removed from the master list and the copy is appended. The reverse case works differently. Later in the loop, when checkTrans is 0 and the record's m_profile is an OpeningProfileRect, copyDbo is called with its result ignored, and only the local dbo is reassigned. The row Tag, the master list and, probably, the preview element all keep the rectangular record. Only the size computed further down sees the round copy.

The simplest fix is to let the existing replacement branch handle both directions: enter it when checkTrans is 1 or when the profile is rectangular, and drop the separate local-only conversion. That way the two directions share one bookkeeping path instead of two that drift apart. The copy now happens earlier in the loop, so the later checkTrans 0 wall-circle size logic still sees the round record.

One edge case needs a look. Openings that start out rectangular, such as ducts through floors, will also enter this branch when checkTrans is 0. I need to confirm that copyDbo returns false for them, or otherwise leaves them unchanged, rather than turning them round.

A test should switch conversion on and then off again. It should check that each row's Tag type and size revert, that the master list is reordered accordingly, and that the preview is replaced. Pole sizes now format with "R", so the round trip preserves sizes exactly.